The asynchronous completion callbacks in this InternalVimApi_60 client class test and invoke short, unclear members (pt, pu, pv … qf) instead of the public completion events. These include ReadPreviousTasksCompleted, CreateTaskCompleted, CheckGroupMembershipCompleted, CreateVRPCompleted, DeployVMCompleted and GetAllVRPIdsCompleted. As a result, code that subscribes to those events probably never hears when an *Async call finishes, and it cannot see results, errors or cancellation. Each completion should raise the event callers actually subscribe to, with the same result, error, cancelled flag and user state as today.

Each On…OperationCompleted method in this file follows one shape. It checks a member for null, casts the argument to InvokeCompletedEventArgs, and calls that member with a typed event-args object. For ReadPreviousTasks, CreateCollectorForTasks, CreateTask, CreateTaskWithEntityName, CheckGroupMembership, RetrieveUserGroups, CreateVRP and GetAllVRPIds, that object carries Results. For UpdateVRP, DeleteVRP, DeployVM, UndeployVM and SetManagedByVDC, it is a plain AsyncCompletedEventArgs holding only Error, Cancelled and UserState. The member being checked and called is a two-letter name that says nothing about the operation, and it is unclear what it is tied to.

The callers of this class subscribe to events named after the operation, such as CreateTaskCompleted or DeployVMCompleted. Those are probably the declared public events. If the two-letter names are distinct fields, or do not exist at all, then the file either fails to build or silently drops every completion. A subscriber would never see the result or the Error, and the doc comments already warn that errors surface only through the event args. Either way, the callbacks are not talking to the events callers actually use.

The fix I want is the narrow one. Inside each callback, the null test and the invocation should both use the operation's …Completed event, and everything else stays as it is. The cast, the choice of typed args versus AsyncCompletedEventArgs, and the order of Results, Error, Cancelled and UserState are all unchanged. I could instead keep the short names and add aliases or forwarding members, but that leaves two names for one thing and hides which one callers subscribe to. Naming the event directly matches what the class exposes and keeps the generated-client shape readable.

The null check still matters, because with no subscriber the completion must be discarded quietly, as the comments describe. There is also a small window in which a handler could be removed between the check and the call. I will keep the existing pattern rather than widen the change, but it is worth knowing about. Void operations must keep passing AsyncCompletedEventArgs, since they have no Results to wrap. Results is null when Error is set or the call is cancelled, so the typed args must continue to be built from invokeArgs as-is.

Beyond this file, I need to confirm that each event name I use is declared with the matching delegate type. For example, UpdateVRPCompleted should take AsyncCompletedEventArgs and GetAllVRPIdsCompleted should take its own args type. Other partial files of the same namespace use the same completion pattern with their own member names. Those callbacks still need a look to confirm that each checks and invokes the member that is actually declared for it, so the class builds and behaves consistently.

A test should subscribe a handler to one result-bearing event, such as CreateTaskCompleted, and one void event, such as DeployVMCompleted. It should drive the matching callback with an InvokeCompletedEventArgs and assert four things. The handler fires exactly once, the sender is the client, and UserState, Cancelled and Error pass through unchanged. Where the event carries a result, the typed args expose it. A second case should run the callback with no subscriber and assert that nothing is thrown. A third should pass an Error and confirm the handler still receives it, with no exception escaping the callback.